A callback registered with DynamicDataCenter.RequestData without the lasting flag is quietly dropped after the first reply. Panels that open, register a listener and expect to hear every later server reply for that key stop updating after the first one, and nothing shows it. Every callback should stay registered, and hear each successful reply, until the owner removes it with RemoveCallBack, RemoveDataAndRelatedCallBack or RemoveAllData. That gives one simple lifetime rule: register on opening, remove on closing. Replies carrying an error code should still reach no callback.

Right now each entry in callBackMap is a CallBackInfo holding the delegate and a lasting bool. ReceiveData copies the list, strips the non-lasting entries with RemoveAll, and then calls the copy. RequestData also drops a non-lasting callback when data already exists, just before handing that data over. So a plain request hears one reply and then goes silent. That is the cause of the panels that stop updating. The lasting flag is the only thing separating the two behaviours.

One option is to flip the default of lasting to true. That would still leave two lifetimes in the code and a wrapper class doing nothing useful. I'd rather remove CallBackInfo, store the DataReceiveDelegate itself, and avoid adding a delegate that is already in the list. I'll keep the lasting parameter so existing callers still compile, and document that it has no effect. ReceiveData still has to loop over a copy, because a callback may add or remove callbacks while it runs. RemoveCallBack becomes a plain list.Remove.

The risk is panels that relied on one-shot behaviour and never remove their callback. Once callbacks persist, those listeners would fire after the panel closes. So closing paths need a check. CompetitionMainFieldPage, for example, needs to remove its ShowTop8Data callback for Competition_TodayKnockout, and other panels probably need the same review. The test should register one callback with the flag and one without, and check that an error-coded reply reaches neither. After two good replies both counts should be 2. After removing the plain callback, only the lasting one should count the third reply.